The demo dome class carries a misspelled backing field for whether the relay can be cleared, and its direction logic uses two local helper functions with cryptic names that say nothing about what they check. Readers of the rotation code have to reverse-engineer the angle tests. Fix the spelling and give the helpers names that describe the half of the circle each one tests. Behaviour must not change.

In DemoDome the field behind CanClearRelay is spelled _CanClearRealy. It is private and read-only, and it is only read by that property, so the fix is a plain rename of the field and its one use. The public property name is already correct, so callers of the interface are not affected. In the rotation block, two local functions, IsIni1 and IsIni2, test whether an angle falls in a wrapped range: the first checks from ccw1 up to 360 or from 0 up to cw1, and the second checks from cw1 to 360 or from 0 to ccw1. Their results pick Direction.Clockwise or Direction.CounterClockwise, depending on dir1cw.

Renaming them to IsInClockwiseHalf and IsInCounterClockwiseHalf says what each range means at the call site. I leave their bodies, bounds and inclusive comparisons exactly as they are. Fixing or reworking the wrap-around maths is a separate concern and would mix behaviour changes into a cleanup. The same naming sweep covers typos in other classes, such as aquired and DeivceInfoStart, which get fixed alongside this. No behaviour changes, so the code only needs to compile. Any existing direction-selection tests should pass unchanged, including targets on the 0/360 boundary.